A second test also has to finish the tutorial by reaching Janice before it opens the yearbook. Today its current step (jumping to "Tutorial/Island") no longer reaches that point. The Janice win sequence is written inline in one test, so tests can't share it. Shared tests need one dependable way to finish the tutorial.

Right now the Janice win test does everything inline. It takes the current module from LevelGenerator, finds Island9, calls Reveal on its TutorialRevealIsland, makes MainCharacter jump up, places the character one unit above the "Janice" transform, and then plays 20 frames. The yearbook test instead calls JumpTo("Tutorial/Island"), which probably doesn't reach Janice now that the tutorial gates its final island. So the win that should lead to the yearbook button never happens. I'll move the sequence into a protected helper on the shared test base, next to the drag helper. Both tests call it, so the setup exists in one place rather than being copied into each test.

The helper depends on the child names "Island9" and "Janice" and on the tutorial being the current module. Because of that, it only makes sense right after PlayFromHome(false). The Janice test's asserts stay as they are: InJanice, a shown ResultPromptWin, and IsTutorialComplete. Together they pin down that the helper really completes the tutorial.